Rise and fall time measurements on switching current are wrong in two ways. Edges that lie outside the current waveform cycle still get measured, when they should be skipped. The least-squares slope fit also divides by one point too many. Both errors distort the computed edge times and slopes. Each edge should be analysed only when it lies strictly inside the cycle, and the fit should use the true sample count.

The fall and rise blocks both guard their walk with `(edgeIndex > wfmCycleStartIndex) || (edgeIndex < wfmCycleStopIndex)`. In any sensible cycle the start is below the stop, so that test is true for every index. Edges before the cycle start or after the cycle stop therefore still enter the walk-back/walk-forward logic, and that can step outside the cycle's samples. The intent is clearly "inside the cycle", so both conditions become `&&`. An edge exactly on wfmCycleStartIndex or wfmCycleStopIndex stays excluded because the comparisons are strict. Skipped edges keep their start and stop indices at edgeIndex, which is the existing default. Whatever uses a zero-width span downstream probably still needs a look.

In the regression, the loop runs `i` from startIndex while `i < stopIndex`, so it accumulates stopIndex − startIndex samples. `ctr` was set one higher, which biases every mean and the slope denominator. I set ctr to match the loop instead of making the loop inclusive, because the loop bound is what is already used. Tests should pin three things. An edge outside the cycle must produce no measurement. An edge inside it must behave as before. A known linear ramp must return its exact slope.